This model file no longer compiles against the reworked DbUtils, which no longer takes its nested database-type enum for the startup-options check or for choosing a connection string. It should build again and keep picking the same query branch and default connection as before.

Today the join-query builder compares `DbUtils.GetStartupOptions().DbType` against `DbUtils.DbType.PERVASIVE` to choose the image-key join. That join pads the code to ten digits and only matches rows with `img_formato = 1`. The two lookup methods open their `OdbcConnection` with `DbUtils.GetConnectionString(DbUtils.DbType.PERVASIVE)`. The DbUtils surface is changing. The startup option's `DbType` now reads as an int, and `GetConnectionString` is called with a plain int selector. Most other callers are being switched to pass 0 for the default connection. So I compare against `(int)RsaDbType.FAIRCOM_DB` and pass 0, matching how the rest of the models and controllers are being updated.

I could put a nested enum back on DbUtils to keep these call sites untouched. That would split the API, so I follow the shared convention instead. The risk is meaning. I still need to confirm that `FAIRCOM_DB` is the backend the padded-key join was written for. I also need to confirm that selector 0 resolves to the same connection string these lookups used before. A test should check which join branch is chosen for each configured database type, and that both lookups open a working connection.